In the registration window, the two places that report back to the server look almost identical but use cryptic local names. One runs after the user integration step and the other after an application update. Their names are `d`, `req`, `resultres` and `jsonDataApires`, which say nothing about what the variables hold. That makes this async code hard to read and review. Please rename these locals so each name says what it holds: the report payload, the client, the server's response and the server's reply text. Behaviour, messages and endpoints must stay exactly as they are.

Two blocks in this form post a status report to the server through `BaseAddres.MD_InsertUsersAffterIntegration`. The first runs after integration. It builds a `StringContent` holding a serialized `MD_USERS_Send_Integration` with the MAC address, the integrated list as JSON and its count. It posts that with the existing `httpclient`, and on a non-success status it reads the body and shows it through `ShoError`. The second runs after an update is downloaded. It builds a similar payload with `VersionAPP` and `ISUpdateAPP = true`, creates its own `HttpClient` with a Basic authorization header, posts, and reports a failure the same way. Both blocks use the same opaque names: `d` for the content, `resultres` for the response, `jsonDataApires` for the body and, in the second block, `req` for the client.

Nothing is broken. The problem is readability. `req` in particular is misleading, because it holds a client, not a request. `jsonDataApires` suggests parsed JSON, but it is just the raw text the server sends back. I want names that describe each object's role: `report` for the payload, `client` for the `HttpClient`, `reportResponse` for the `HttpResponseMessage` and `reportAnswer` for the text read from it. Using the same names in both blocks also makes it obvious that they do the same job.

I could pull the shared post-and-report logic into a helper. The two blocks differ in how they get a client, though. One reuses `httpclient` without disposing it. The other creates and disposes its own client with an auth header. Merging them would mean deciding which behaviour is correct, and that is outside this task. So I am only renaming. The `using` blocks, the header setup, the URL concatenation and the Russian error text all stay character-for-character the same.

The edge cases are scope collisions. Each block declares its locals in its own scope, so reusing `report` and `reportResponse` in two methods or branches is fine in C#. I still need to check the enclosing scopes for existing locals or fields named `report`, `client`, `reportResponse` or `reportAnswer`, because C# rejects a local that shadows another local in an enclosing scope. The old names appear only inside these blocks, so nothing else in the file needs updating. No other files are affected, since these are method-local names.

No behavioural test is needed, because the compiled behaviour is unchanged. What matters is that the project still builds. If there is any coverage of these paths, it should show the same payload being posted to the same endpoint, with the same error message on a non-success status, after both integration and update.